The rest of the app only needs three things from UiCaptureMode: whether the process was started with --ui-capture, the fixed settings that mode runs with, and the setup step that prepares the capture output folder and redirects the data root into it. Today these are spread across the capture harness pieces, which are meant to stay out of the build. The capture folder field is also declared twice, with conflicting meanings. The app should build and start with the harness left out, and --ui-capture should still be detected and configured the same way.

UiCaptureMode is a partial class spread over several files. In this file, Configure reads the foreground window into _foreground and resolves the argument after --ui-capture through Option, throwing ArgumentException if it is missing. It then creates that folder and sets QUATEFEN_DATA_ROOT to a "data" subfolder inside it. Active and Settings sit in another harness piece. That piece also declares _output as a non-null string initialised to "". This file declares _output again as string?, with a comment saying it stays null until Configure runs and that writers rely on the null-forgiving operator. A partial class cannot declare the same field twice, so the two pieces cannot compile together. Even apart from that, anything the app calls has to be in code that is always built.

I am moving the app-facing surface into a separate, always-built piece of the same partial class. That piece holds Active, Settings, Configure, Option, _foreground with its GetForegroundWindow import, and one _output. I am keeping the "" version of _output, because its comment states that paths built with Path.Combine fall back to the working directory until Configure runs. Its behaviour is then defined without relying on null-forgiving. Any remaining `_output!` uses in the writers probably become redundant, and I still need to check them. The new piece needs System.Runtime.InteropServices and MeltaVik.Models for AppSettings. The harness keeps using _foreground in CheckFocus through the shared partial. I also need to check that the project file and README match which pieces are compiled.

A test should build the app with the harness excluded. Active should be false unless the exact token --ui-capture is present. Configure should do nothing when Active is false. With a directory argument, Configure should create that directory and point QUATEFEN_DATA_ROOT at its "data" subfolder. When --ui-capture is the last argument, Configure should throw ArgumentException. Settings should return one instance with AutoCheckUpdates and HardwareAcceleration both false.